Several catch blocks in this class build an error message by taking a frame from a freshly created StackTrace. They pick the frame with the expression `stack.FrameCount - stack.FrameCount`, which always equals zero. That reads as though some other frame were meant, and one comment spends two lines explaining the arithmetic. I want every one of these handlers to state plainly that it uses the current method's frame. The error messages must stay exactly as they are, the same text and the same method and type names, so readers stop second-guessing this code.

Each of these handlers does the same few things. It calls ProjectData.SetProjectError, creates a new StackTrace, takes one frame from it, and builds strErrMsg or PO_ErrMsg. The message is the exception text, a blank line, the ReflectedType of the frame's method, a line break, and the method Name. Then it calls ProjectData.ClearProjectError. The frame index is written as `stack.FrameCount - stack.FrameCount`. Any integer minus itself is zero, so the handler always asks for frame 0. The StackTrace is built inside the method that holds the catch, so frame 0 is that method. The code works, but the subtraction gives no benefit and looks like an off-by-something bug waiting to be "fixed". The first handler even has a comment that starts by reassuring readers the expression is zero.

The fix is to write the index as the literal 0 at every site, which covers both the strErrMsg handlers and the PO_ErrMsg handlers. The longer comment should be reworded to say directly that frame 0 is the current method's frame, rather than walking through the arithmetic. I considered two alternatives. One is `stack.GetFrame(0)` pulled into a shared helper. But a helper would add a frame of its own, and its frame 0 would be the helper, not the failing method. That would change which method and type go into the message, so it is out. The other is `MethodBase.GetCurrentMethod()`, which would also work. But it changes how the method is found, and inlining could make it behave differently from the stack walk. The smallest change that keeps behavior the same is the literal index.

On edge cases: FrameCount is evaluated twice in the old form, but each StackTrace instance is fixed once built, so the result was always 0 and nothing changes. If the JIT inlines the containing method, frame 0 could be its caller. That was equally true before, because the index is the same, so behavior does not shift. The ReflectedType and Name calls, the `"\r\n\r\n"` and `"\r\n"` separators, and the ProjectError calls all stay exactly as they are.

Nothing outside these catch blocks needs to change. The message strings and their consumers are untouched. I should still search the rest of the project for the same `FrameCount - FrameCount` idiom so the cleanup is consistent, since there may be copies in other files.

A test should force an exception inside one of these methods, then check two things. The produced error message should begin with the exception's Message followed by a blank line. After that it should name the declaring type and the method itself. Run in a non-optimized build, this confirms that frame 0 still resolves to the method that caught the exception and that the message format is byte-for-byte what it was.